The browser automation code that logs in to the agent site and fills the reservation search form uses meaningless local names. The two login buttons on Default.aspx are held in `e7` and `e8`, and the option collections for the reservation status and date range type dropdowns are called `Tickets1`/`ticket1` and `Tickets2`/`ticket2`, even though they have nothing to do with tickets. Anyone reading or changing the login fallback or the dropdown selection has to keep looking up which element each name refers to. The variables should be renamed to describe what they hold, and behaviour should stay exactly the same.

On the Default.aspx branch the code looks up two elements: `ContentPlaceHolder1_BtnLoginWithPIN` goes into `e7` and `ContentPlaceHolder1_BT_Login` goes into `e8`. When `Mesaj` is null, it fills the email and password fields and clicks `e8` if that button exists. Failing that, it fills the PIN field with `giris_agent_id` and clicks `e7`. The comment says email and password login wins over PIN login. With numbered names you have to trace each variable back to its ID to check that the comment matches the code. I will call them `btnLogin` and `btnLoginWithPin` so the precedence reads directly from the if/else.

Further down, the search form handles two dropdowns the same way. It fetches the `option` elements of `ContentPlaceHolder1_DD_StatusID` and of `ContentPlaceHolder1_DD_DateRangeType`, clears `selected` on each option, then sets it to "selected" on options whose inner text matches ("Onaylanmış" for status, "Onayla" for date range type) or whose value is "3". The names `Tickets1`/`ticket1` and `Tickets2`/`ticket2` are misleading, and the Turkish comments above each block are the only hint of what is being set. I will rename them to `statusOptions`/`statusOption` and `dateRangeOptions`/`dateRangeOption`, which match the element IDs.

I am only renaming here. I could pull the repeated select-option loop into a helper, or switch to setting the select's value directly. Either would change how the selection happens, for example which option wins if several match, and whether the per-option clearing still runs. That is outside this cleanup. The loops, conditions, string literals and element IDs stay as they are. The odd "Onayla" text match on the date range dropdown also stays as it is. Whether it is correct is a separate question.

All of these variables are local to their blocks, so nothing outside this handler should refer to them. I still want to search the method for leftover uses of the old names and check that the new names don't clash with other locals in the same scope. The lookups by ID are not null-checked before `SetAttribute` or `GetElementsByTagName`, and that stays the same. The compiler will catch any reference I miss.

A test should show that behaviour has not changed. With both login buttons present and `Mesaj` null, only the email/password path runs and its button is clicked. With only the PIN button present, the PIN field gets the agent id and the PIN button is clicked. With neither button present, nothing is clicked. For the dropdowns, after the search form is filled, exactly the options matching the text or value "3" end up selected in each select. Since the change is mechanical, a build plus one manual run through login and listing probably covers it if there is no harness for the WebBrowser control.